Some newer achievements have no matching entry in the item definitions. These are the Mars-related achievement and the five levels of the singularity achievement tier. The game looks achievements up as items, so these cannot be found, shown or saved the way the other tiers are. They need to be registered like the existing achievement items, such as the emergent and android levels. While in this table, a few research entries write their requirements in a longer form than every other entry does. They should match the rest, with their behaviour unchanged.

In the ItemDefs table, every achievement is an ItemInfo entry with an id, an empty Req array, zero costs, empty strings and a category. Entries meant to appear as pillars or cubes use CategoryType.ACHIEVEMENT. Entries below the comment "For adding them into achievements, but not have them as pillars/cubes" use CategoryType.ASCENSION instead. The levelled tiers (emergent, then android) sit together in blocks of five. There are no entries yet for ACHIEVEMENT_HELLO_MARS or for ACH_SING_LVL_1 through ACH_SING_LVL_5. Any code that resolves those ids as items therefore has nothing to find.

The achievement classes being added in other files, such as Ach_open_mars and the rover, iron and neo tiers, check their condition through ItemInfo.findItem on existing game items. The achievements themselves are probably also tracked as items, which is why every tier has an entry here. I add ACHIEVEMENT_HELLO_MARS next to ACHIEVEMENT_SOUP, above the ascension comment, so it is an ordinary ACHIEVEMENT and shows like its neighbours. I add the five ACH_SING_LVL entries as their own commented block between the emergent and android blocks, all with the same empty pattern. Putting the Mars one among the ASCENSION entries would hide it from the pillar and cube display, and that is not the intent.

The constants themselves must exist in another part of the partial class. I still need to check that ACHIEVEMENT_HELLO_MARS and ACH_SING_LVL_1 to ACH_SING_LVL_5 are declared there and that their string values are unique. Whatever assigns these achievement ids to their checking classes also needs a look, so that the new ids are actually awarded. The rover, iron, neo and colonist 4 and 5 classes register their own type strings. I should confirm whether those ids need item entries too, or whether they are already covered elsewhere.

The three research entries for Sexual Reproduction, Eye and Opposable Thumb build one requirement as new ItemDefs.Req(...). Every other entry writes new Req(...). The table is inside the partial class ItemDefs, so Req already resolves to the nested type. Shortening these three is purely cosmetic. The ids, counts, connection types, costs and effects stay the same. I keep that edit limited to the qualifier and don't touch anything else on those lines.

EffectProduction's production field and constructor parameter become double in another file. The effect amounts in this table, such as 0.01, 0.25, 0.5 and 1, are double or integer literals, and they fit a double parameter directly. That probably matters for consumers that read production. Any place that stores it in a float would now need an explicit cast, so I'll look for those.

A test should confirm that each new id resolves through ItemInfo.findItem. It should also check that HELLO_MARS and the five SING levels have CategoryType.ACHIEVEMENT, and that no id appears twice in the table. For the three tidied research items, the test should assert that their requirement lists are unchanged. Sexual Reproduction needs the eukaryotic cell with NONE and asexual reproduction with NORM. Eye needs eye pigment with 0 and fish with 3. Opposable Thumb needs bipedal walking. A check that EffectProduction keeps a value like 0.01 without float rounding would also be worthwhile.